The game-over test helper `Die` decides whether an interstitial ad showed by watching for the audio volume dropping to zero. That signal is unreliable once sound settings and music resuming change. It should detect the ad from something the ad path itself reports, so the tests stay trustworthy.

Right now `Die` clicks StartButton, waits until `GameController.gc.gameover`, then polls for a tenth of a second for `AudioListener.volume == 0`, taking a muted listener as proof that an interstitial is on screen. That is an indirect signal. It depends on how sound gets silenced and restored, and audio handling is changing around it: the music now only plays on unpause if `GameMaster.music` is set. The 0.1 second window is also short and timing-sensitive. It reads a side effect instead of the ad itself.

I'd rather read the play log. I note `p.Log.Length` before the run and, after the 1.5 second wait, check whether the new part of the log contains "Ads: interstitial shown". Slicing from that offset keeps an ad from an earlier run from counting. This probably relies on the ad code writing that line, which I still need to confirm. A test should pin down that promo, interstitial and rate are told apart correctly over successive deaths.